Code that decides how a report is saved compares the selected save type against bare numbers such as 0, 1 and 2. The main form, the sheet-name handling and the background worker all do this. A reader can't tell which number means separate files, sheets in one workbook, or page ranges in one Excel file, and a reordered option list would silently break things. The checks should name the save mode they mean while keeping today's behaviour.

In this form, iSaveType.SelectedIndex is compared to 0 in four places. These are the output-folder dialog handler, the handler that switches lSave's label to "出力フォルダ" and fills iSave from _vSaveDir, the PDF option check, and the validation that trims iSave into _vSaveDir. Elsewhere, _o.GetSaveType() is compared to 0, 1 and 2. From the worker code, 0 saves each sheet as its own .xlsx under GetSave(), 1 builds sheets into one workbook, and 2 adds page breaks from GetSaveRangeA/B. The meaning of those numbers lives only in people's heads. I'll use a Save_Type enumeration with members Files, Sheets and Excel and cast to int at each comparison. Files must stay 0, Sheets 1 and Excel 2.

Casting keeps SelectedIndex and GetSaveType() as ints, so I don't have to retype the combo box or the options accessor in this change. The combo's item order still has to match the enum order, and I should check that where the items are filled in. Every equality and != check has to be carried over, including the "!= 0" branches for sheet/path naming and final save. Behaviour shouldn't change. A test should confirm that each mode still picks the same folder-versus-file label, PDF path and save path as before.